When a request fails partway, the reused WebClient keeps its leftover "svc", "sid" or "params" fields, so the next login or logout can post stale, duplicated values. The WebClients in the token calls are also never released. Every request should start clean, and clients should be freed even when a call fails.

The code treats client.QueryString as the form body. Each call adds "svc" and the other fields, posts them, and only clears them afterwards. If an exception fires before that clear, the fields stay. The next token/login or core/logout request then adds a second "svc" next to the old one. The sibling class fixes this by emptying the collection before it fills it. I am doing the same here before token/login and before core/logout in Disconnect. Clearing first, and not only wrapping the old clear in a try, guards against whatever state any earlier caller left behind.

For the two token methods, including DeleteToken, I am putting client.Dispose() in a finally block. That way disposal runs on the success path, on the failure path, and when the catch returns false. One thing still needs a look: whether either method uses the shared instance client that Disconnect relies on. If it does, disposing it there would affect later calls. A test should check that a logout after a failed request posts exactly one "svc", and that the client is disposed when a call throws.